If a save file is corrupt, for example not XML at all, the stage-select menus should treat it as absent: start with fresh progress and write a valid save over it. This covers both the main game save and the user-mode `save.dat`. Today the bad file is not reliably replaced. Also, on a user-mode page holding only five stages, pressing right from the last stage should choose the previous-page entry. It should not do anything else.

The loaders open a FileStream with FileMode.Open and hand it to XmlSerializer.Deserialize. They close it only after a successful read. When Deserialize throws on a bad file, the catch falls back to fresh data but the stream is left open. The later attempt to write the fresh save over the same path then probably runs into that still-open handle. I'll wrap each stream in a using block rather than add a Close in every catch, because that also covers the early return on success. The same pattern sits in the stage loader and the user stage reader, so I'll convert those too. I still need to look at how the main game save is read.

One test writes "not xml" into the main save and into `UserGameData/save.dat`, then builds GameModeMenu and UserModeMenu. It asserts the rewritten files contain Stage1 unlocked and the user stage "One". A second test covers paging, whose cursor logic I still have to check. It creates five user stages, presses down four times and then right, and expects the screen to end with the previous-page message.